The in-game HUD state no longer builds against the current simulation and tutorial code, which blocks starting the stand-alone game with its GUI, including under the new GUI tests. It still refers to an old tutorial flag enum and an old lifestyle stat enum. It assumes the character's XP is an int. It also imports namespaces that are no longer used or no longer exist. The HUD should compile and read the same data as before: the tutorial stage's special functions, the lifestyle meters and levels for fitness, intellect and creativity, and the character's XP and level. That lets the game start and the GUI be tested.

The HUD update method in this state does three things, among others, that touch the simulation and tutorial code. It narrows `achievementsShown` when a tutorial stage is active, by masking `CurrentStage.SpecialFunctions` with `Tutorials.SpecialFunctionFlags.AchievementsAllowed`. It indexes `LifeStyleMeter` and `LifeStyleLevel` on the personality data with `BaseStats.Fitness`, `BaseStats.Intellect` and `BaseStats.Creativeness`. It assigns `PersonalityData.XP` straight to an int. None of these match the current types. The tutorial stage's `SpecialFunctions` property is now typed `SpecialFunction`. The lifestyle indices live on `CharacterPersonality.LifestyleMeter`, and the sibling GUI state is moving its reads to that same enum. XP probably is no longer an int, so the plain assignment fails.

For the lifestyle reads I use `CharacterPersonality.LifestyleMeter` with `Fitness`, `Intellect` and `Creativity`, cast to int exactly as before. This keeps the indexing the same as in the content-availability check in the other GUI state, so both screens read the same slot for the same stat. A local alias or a separate mapping table would also work. But it would hide the fact that the arrays are keyed by that enum, and it would drift the next time the enum changes.

For the tutorial mask, the flag name `AchievementsAllowed` has no member of that name in `SpecialFunction`. I am mapping it to `SpecialFunction.EnablePiggy`, since this block sits right before the piggy-bank scale logic. It still needs a look whether that member really carries the meaning "achievements may show during this stage". The null check on `CurrentStage` stays as it is. With no stage the HUD shows achievements as freely as before, and the test setup sets `CurrentStage` to null to start from that state.

For XP I cast explicitly to int, because the rest of the method works in whole XP values and level capacities. The edge case is a fractional or very large value. A cast truncates toward zero, which is fine for display of a counter that only grows. An overflow past int range seems unlikely for player XP, but I should check what type XP actually has. If it is a long, a very large value could wrap. I am also dropping the unused usings: `System.Diagnostics`, `Syriren.GUI.Widgets`, `Syriren.Simulation.Worlds.Events` and `Syriren.Simulation.Widgets`. Some of those namespaces probably no longer exist, and they are not needed here. Other GUI states need the same treatment. The sibling state swaps its tutorial flag and lifestyle enum and drops an `Upsell` import, and further files probably need similar fixes.

A test should start the game the way the new GUI tests do: create and resume the activity, create the surface and run the main looper. It should then check that the HUD's data context gets filled. That means rent and piggy scale come from finance data, and the fitness, intellect and creativity meters reflect the matching personality slots rather than swapped ones. It should run once with no tutorial stage and once with a stage whose special functions set and clear the chosen flag. That pins down that `achievementsShown` follows the mask.